The test ProfessionalFirmSheetIsFilledCheckedAndFiled is skipped. When the form opens it reads the taxpayer's registration, and the test taxpayer's Djxx lacks zcdlxdh, kyslrq, zczb, jyfw and zgswskfjmc. The test data needs those fields so the fill, check and file path of the professional firm sheet runs again.

Today the test carries a Skip reason. Opening the form issues the registration query SJJZ.DJ.DJXXCX.Submit, and the form reads zcdlxdh, kyslrq, zczb, jyfw and zgswskfjmc from the Djxx it gets back. The stubbed registration probably omits all of them, so the form cannot load. The fix belongs in the fake registration data, which lives in another file and still needs a look. I will add plausible values for those five fields and not touch the form, since the form's reads match what real registrations hold. Then I remove the Skip.

With the form loading, the first save's validation decides which message appears. The test still expects "经办人员不能为空", but with real registration data filled in, the first empty required field the form reports is probably "是否设立党组织不能为空". I will change that assertion after checking the order in which the form validates. The test should still confirm that the sheet is rejected before it is complete, and that it ends with "提交成功" once the cells are filled.